Bits today can only show a raw hex value, or at best the name their value descriptor gives a value such as "0=Off, 1=On". Many bits stand for measured quantities, such as a voltage step. Their descriptors now carry a formula with a unit, like "=X*0.078125 [mV]", but nothing shows the converted value. Bit boxes and gauges need a readable value: the named meaning when there is one, otherwise the value in units, with SIGNBIT fields treated as signed. Users can then read registers without working out the arithmetic by hand.

The bit extension class holds value-dirty helpers but nothing that turns a bit's value into something a person can read. ValueDescriptor can now name values or, given text starting with "=", hold a formula and its unit, and it evaluates that formula. The new general bit box and the radial gauge both need a single way to get a decoded value from a bit, so I am putting the helpers here. DecodedBitValueToHumanValue returns null when there is no descriptor or no formula. Otherwise it masks IntValue with BitMask() and, for a HasSignBit field, sign-extends from the top bit before calling Evaluate. I only do the sign extension when BitLength is under 32, so the shift stays valid and a full-width value is left as it is.

DecodedBitValueToHumanValueString tries the descriptor's name for the value first. If there is none and a formula value exists, it formats the number with "0.###" in the invariant culture and appends the unit. I trim the result so a formula with no unit leaves no trailing space. With nameOnly, or when no name comes out, it returns the name or null. Otherwise it puts the hex string from GetBitValueHexString in front, giving for example "0x1 = Reset". ValueFormulaUnit returns "" rather than null, so callers such as the gauge can concatenate without checking. I am also adding ValueDescriptionAvailable, and RemoveValueChangedListener to mirror the listener setup through Registers(); the bit box probably relies on both.

Tests should cover these cases. A named value with and without nameOnly. A formula value with and without a unit. A value with no descriptor, which should return null. A signed field with its top bit set, for example a 4-bit field holding 0xF read as -1. The output must not change under a non-invariant culture.